CompareSegment in MT_Normalizer reads an old and a new translation file, but the method names their contents str1 and str2 and its returned list li2. The reader then has to keep track of which string came from which file all through the long source and target comparison branches, and of what the list holds. Please give these locals names that say what they are, so the method is easier to follow and review. Behaviour must not change: the same comparison text, the same total unit count and the same status messages.

CompareSegment reads oldfile into str1 and newfile into str2 with common.getFileContent. Both the SOURCE_COMPARISON branch and the later target branch run str1_pattern_tu over these strings. The new file is matched first so each old unit can find its partner by id. The old file is matched second, and its match count becomes totalnum. At the end the method sends the final "File has been handled." status, builds li2 from sb.ToString() and totalnum.ToString(), and returns it. Nothing is wrong at runtime. The trouble is that "1" and "2" only map to old and new by the order of the two reads at the top, so each Regex.Matches call makes the reader scroll back to check.

I will rename str1 to oldcontent and str2 to newcontent, and li2 to result. These are local renames, so the compiler catches any reference I miss. I still need to check that no other local in the method already uses oldcontent, newcontent or result, since a clash would either fail to build or hide a variable. I am leaving str1_pattern_tu, str1_mc_tu, str2_mc_tu and newmatchcollection alone for now. The pattern is applied to both files, so its "str1" prefix is misleading too. But it is probably declared outside this method, and renaming it widens the change past this method. That fits better as its own step.

The main risk in a rename like this is swapping the two arguments. The new-file pass has to run over newcontent and the old-file pass over oldcontent in both branches. If they were swapped, totalnum would count the new file's units and the id lookups would go the wrong way. I will compare each call against the comment above it, since those comments say which file is read first and why.

A test should run CompareSegment on a fixed old and new file pair where the two files have different numbers of trans-units. It should check that the result still has two entries: the comparison text, then a count equal to the old file's trans-unit count. It should do this in both comparison modes. Differing unit counts matter because they are what would expose a swapped argument.